The QUADALIN proxy's list wrapper for physical-asset documents only exposes the kits and trades detail lists. The service also returns aePPhsAstPkgD entries, so those elements cannot be read or sent. They are currently lost on deserialization and cannot be set by callers. We need them carried like the other lists.

Today this class implements INotifyPropertyChanged and holds two array fields, aePPhsKitsDListField and aePPhsTradesDListField. Each is exposed through a property marked with XmlArrayItemAttribute, naming the item element with IsNullable set to false. Each setter calls RaisePropertyChanged with the property name. Nothing maps aePPhsAstPkgD items. The XmlSerializer probably skips that array, so the data disappears. I will add a private field and a property aePPhsAstPkgDList of type AePPhsAstPkgDType(). They follow the same pattern, and I am putting them ahead of the kits list. I am not hand-parsing the XML or using XmlAnyElement, because every sibling list here is mapped this same way. The AePPhsAstPkgDType class has to exist in the namespace, which I still need to check.

Other proxy classes in the namespace need the same kind of catch-up, for example aeCpExtFundList, aeCPrjConDList and aeCPrjConEUdfList. The reflection-driven FmaxTests should cover these new members. A find-by-document test should show an inserted package item coming back with equal values. A find-by-key test should show that a key with nothing inserted under it finds nothing.